Adding a group by code sometimes leaves the caller waiting forever. When the code's form is invalid, or the backend's token list has no entry matching the requested group, no result callback fires. The group screen then never shows a refusal. Removing a group also fails to refresh listeners, so screens can keep showing the removed group. Every request should end with an answer.

Right now the group-adding method logs a warning and returns false when `GroupCodeIsValid` rejects the code, but it never calls `callback`. Anything that waits on the callback instead of the return value gets no answer. The response handler has the same gap. It parses `Tokens` and looks for the token whose id equals `request.id`, and if there is none it just returns. The callback is never called and the request stays in `requests`, probably forever. I'll invoke the callback with false, the code, and null name/error in both places. For the missing token, I'll also remove the request before returning, just as a finished request should be cleaned up. On removal, `groups.groups.Remove(ex)` runs without `NotifyObservers()`, so observers keep stale state. I'll notify right after removing.

Tests should check that a malformed code like "2-1TQK9OU" gets a refusal popup right away and a valid code adds the group. If possible, they should also cover an unknown id ending in a refusal, and removal updating the UI.